The custom-name code for the worksheet model reaches the underlying workbook through a member called `_Workbook`. Other parts of the grid reach that same workbook through differently named members, some with unclear names. Readers cannot tell that these all mean the same object, and each new call site has to guess which one to use. I want one clearly named way to get a worksheet's underlying workbook, used consistently by the custom-name code. Adding, removing, renaming, commenting and enumerating names at both workbook and sheet scope must behave exactly as they do now.

Every workbook-scoped and sheet-scoped custom-name operation in this class starts from `_worksheet._Workbook`. `RemoveCustomNameInternal`, the two enumerator getters, the add and set paths for both scopes, the comment getters and setters, the rename paths and the name lookups all use it. Through it they reach `Names`, `FormulaEngine`, `ActiveSheet`, `HasTable` and `AddImportCustomName`. The logic itself is fine. The problem is the accessor's name. Elsewhere in the grid the same workbook is reached by casting `OwnerWorkbook` to `WorkbookBase`, or through a member with an unclear name, `p_f`. So there are at least three spellings for one object, and nothing at the call sites says they are the same.

I will settle on a single accessor, `WorkbookImpl`, on the worksheet and use it everywhere the grid needs the concrete spreadsheet workbook. In this file that means replacing each `_worksheet._Workbook` with `_worksheet.WorkbookImpl` and nothing more. In the other files I am touching, the `OwnerWorkbook` cast and the `p_f` uses switch to the same member. I am not wrapping the names API in a helper or caching the workbook in a field on this class. A cached field could go stale if a worksheet ever moves between workbooks. A helper would only add a fourth way to reach the same object. A straight rename keeps each call site readable, and it can be checked line by line.

The type has to line up. `AddCustomNameInternal` and `ClearModelScopeCustomNameInternal` assign the result to a local of type `Workbook`. Other call sites use `.FormulaEngine`, `.Names[name, scope]`, `.ActiveSheet`, `.HasTable` and `.AddImportCustomName`. So `WorkbookImpl` must return the same concrete workbook type `_Workbook` does now, or at least one that exposes all of those members. Otherwise this becomes more than a rename. I still need to confirm that `_Workbook` and `WorkbookImpl` resolve to the same instance. I also need to check whether `_Workbook` has other readers in the project that should move too, or whether it can then be retired.

The behaviours to preserve are the delicate ones. The workbook-scope add path flips `FormulaEngine.IsA1Reference` only when it differs from `isA1` and restores it afterwards. The R1C1 add path enters an engine context at 0,0 and exits it before the null check. The sheet-scope add path temporarily activates this worksheet and reactivates the previous sheet before throwing. `ClearModelScopeCustomNameInternal` keeps its null check on the workbook. All of these stay as they are, because only the receiver expression changes. The rename path still refuses a new name that a table already uses, and it still uses a case-insensitive compare to skip renames that only change case.

Scope arguments must not get mixed up in the replacement. Workbook-scope lookups pass `null` as the sheet and sheet-scope lookups pass `_worksheet`. I will keep each indexer call's second argument untouched. Mechanical edits are exactly where that kind of slip happens.

Tests should pin down that the behaviour is unchanged. Add a workbook-scoped name in both A1 and R1C1 style, then check that the engine's reference style is back to its prior value. Add a sheet-scoped name while a different sheet is active, then check that the active sheet is restored. Rename a name to one a table already uses and expect the `ArgumentException`. Set and read comments at both scopes. Enumerate names and confirm that only workbook-scoped names appear in the workbook enumerator. Clear sheet-scoped names and confirm that workbook-scoped ones survive.